The class describing an APK file on local disk is called ApkFileInfo2, and a dictionary helper is called DictionaryExtensions2. These numbered names say nothing about what the types are for. The types should have descriptive names, and every usage in the view models should follow, so the code reads clearly.

ApkFileInfo2 in namespace App implements IApkFile and holds a full file path such as 'C:\PA\1234-4567-8945-1234.apk', a package name and an app label. In this view-model file, InstalledPackageResult exposes it through the read-only ApkFileInfo property and takes it in two constructors. One constructor pairs it with an IBackupableApkInfo and the other with an InstallationStatusResult, and both set Apk to null. The "2" suffix is unclear and doesn't separate this type from whatever else describes APKs. The real distinction is that it points at a local file, so LocalApkFileInfo fits.

This is a rename only. Behaviour, the IApkFile contract and the constructor bodies stay the same. I'm keeping the property name ApkFileInfo so that bindings and callers reading it don't break. Other code has to follow: RestoreBackupAsyncFor on the pages view model takes an array of the type, and the DictionaryExtensions2.GetValueOrDefault calls there move to DictionaryLookupExtensions. Any remaining references, including XAML or serializers that might use the type name, still need a look. A successful build is the main check. Existing restore-backup tests should pass unchanged.